The sticker effect scripts still reference the `CardGameDef` and `CardGameDef.Unity` namespaces through `using` directives and fully qualified names like `CardGameDef.Counter.Area.Global` and `CardGameDef.Unity.Card`. `Counter` and `Card` should now be resolved without those prefixes. The Lobster sticker and its siblings need to refer to them directly, so the effects compile against the project's current layout. What the effects do, and the counters they add, must not change.

The Lobster effect imports `CardGameDef.Unity`. It builds `FishCounter` and `BugCounter` with `CardGameDef.Counter.Area.Global` in both `GetCardSubDescription` and `Resolve`, and its `Resolve` signature takes a `CardGameDef.Unity.Card`. Some sibling effects already mix forms. Marigold, for example, uses a bare `Counter.AreaFlags.All` next to `CardGameDef.Counter.Area.Global`. So the prefix is probably redundant or stale. I'll drop the `using CardGameDef.Unity;` line and write `Counter.Area.Global` and `Card` plainly. I'm not keeping the old namespace, adding an alias, or leaving the qualified names as they are, because the goal is a single consistent way to name these types across the effects.

The same edit is needed in Lizard, Marigold, Knight, Pangolin, Orc, Ostrich, Monocle, MasqueradeMask, Mouse, Microphone and Lavender, and probably in other implementers of `IResolvable.Resolve`. The interface declaration itself still needs a look so that the parameter type matches. One risk is name ambiguity: if another `Card` or `Counter` type is visible, the bare names could bind to the wrong type. A compile check of the whole project should pin that down. Behaviour must stay identical, with fish then bugs, each multiplied by `quantity`, so a test resolving Lobster at a given stack size should still yield `GainHowManyFish * quantity` fish and `GainHowManyBugs * quantity` bugs globally.